The 已拜访 and 未拜访 reports for a salesperson on a given day do not follow the visit plan. 未拜访 lists every customer in the customer table who was not visited, so the field app sees the whole customer list instead of the stops the person was scheduled for. 已拜访 looks up the employee by login code rather than by name. Both reports should show only that day's planned customers for the named salesperson, or for everyone when no name is given, split into visited and not yet visited, in plan order.

Right now GetXuyifang joins Customer with BTypeVisit, matching v.AddUser against @ename and keeping visits whose begin and end dates span @edate. GetWeifang takes every Customer with a non-empty BTypeName whose BTypeCode is not among those visits. So "not visited" means "everyone else in the customer table", which is useless for a salesperson with a route. The real source of truth for who should be seen on a day is VisitPlan, and it already carries a status column that probably gets set to 1 when the planned stop is visited.

I could keep BTypeVisit for the visited side and only switch the not-visited side to VisitPlan, but then the two lists come from different tables and can disagree. Using VisitPlan for both and splitting only on p.status (1 for visited, 0 for not yet) keeps them complementary for the same plan rows. I'll put the shared query in one private helper that takes the status, and have both public methods call it. The helper filters on datediff(day, p.BillDate, @edate)=0, matches p.LoginName against @ename, and orders by BillDate, LoginID, BillNumberID, Sort so each bill's stops come back in route order.

Edge cases: an empty ename should mean all salespeople, so the condition is (@ename='' or p.LoginName=@ename). BType is left-joined on BTypeID_, so a plan row whose customer is missing still appears with null name and address instead of vanishing. The status value is an int passed in by my own code, so building it into the SQL string is fine; ename and edate stay parameters. The output columns change completely: BTypeCode, BTypeName, Person, Tel, Longitude and Latitude give way to the plan fields plus b.UserCode, b.FullName and b.Address. Whoever consumes these result sets, probably the mobile client, still needs a look so it reads BTypeID and FullName. Callers must also now pass the employee name, not the login code.

The existing test has to be rewritten. It should insert VisitPlan rows for two employees on one day and record a visit against one planned stop. Then it should check that 已拜访 returns only that stop's BTypeID with its FullName, and that 未拜访 returns the remaining planned IDs in Sort order. It should also cover the CountNub "1" case, show that the other employee has no visited rows, and show that a different date yields nothing for 未拜访.